In the text script editor, pressing Enter auto-inserts the previous line's length. Under a culture with a decimal comma, such as German, that number comes out with a comma and the script no longer parses. Separately, a script that parses but has not changed still gets written back to the session, which probably marks it unsaved. Both should behave correctly.

The auto-add path appends lastLength followed by " | " to the input. It relies on implicit string concatenation, which formats the number with the current culture. Under "de-DE" a fractional length is written with a comma, while the parser presumably expects a period. The fix is to format with CultureInfo.InvariantCulture, and the same must happen in the old sessionmaker's equivalent line. Changing the parser to accept commas is not an option, because the script text would then depend on the machine it was written on.

After a valid parse, the code always assigns ScriptingInput to CurrentSessionModel.TextScript. If that setter flags the session as changed, which it probably does, then merely re-parsing an unchanged script enables Save. I'll guard the assignment with an inequality check. The emptying path above is left as it is. Tests should type a script under Harness.InCulture("de-DE"), press Enter, and confirm a period separator and a clean parse. They should also confirm that ending an edit with identical text leaves Save non-interactable.